In the battle phase code, several local variables have cryptic or misleading names. There is `bu` in the camera-off routine, `brojects`/`brs` for a camera list, `windNo` for a BGM name, and `isResupe` for a demo-skip flag. They make the camera and phase logic hard to read. I want clearer, descriptive names with no change in behavior.

In `CameraOff`, the phase manager caches `DRBattleUtility.Inst` in a local named `bu`. It then disables the 2D default and middle cameras and the four 3D cameras, and sets the 2D foreground camera to skybox clear with a black background. The two-letter name tells a reader nothing. The neighbouring phase controllers have the same problem. In the result phase, the list of 3D cameras is `brojects` and its loop variable is `brs`, and the chosen win BGM string is `windNo`. In the standby phase, the flag that suppresses the boss demo and introduction on resume is `isResupe`. I'll rename these to `battleUtility`, `cameras`/`cam`, `winBgmName`, and `skipDemos`.

I keep the local in `CameraOff` instead of repeating `DRBattleUtility.Inst` on every line. That avoids repeated instance lookups and keeps the lines short. This is purely a rename. Every use of each local has to change together, or the code won't compile. The conditions, the enabled flags, the clear flags and the BGM keys stay exactly as they are. Compiling is the main check. After that, a quick battle run to the result screen and a resumed battle should behave the same as before.